When a court case is reopened, the business layer gives no convenient way to find the rearrest that caused the reopening. It also gives no single operation to say which charges and which case parties the reopening concerns. Today, callers have to query rearrests themselves and manage the link records by hand. That is error-prone: duplicate links can slip in and stale links can be left behind. We want a reopening to expose its rearrest, returning nothing when there is none. We also want a way to set the exact charges and parties it covers and have that persisted.

The business layer's partial classes add behaviour on top of generated entity classes. Right now cCaseReopen has no custom partial at all in this file. The generated cCaseReopen probably already carries CaseReopenCaseCharges and CaseReopenCasePartys collections plus ParentCase, and cCaseRearrest has a CaseReopenID. Those names are what I'll rely on, but I should check that they match the generated code. What's missing is the reverse navigation from a reopen to its rearrest, and a "replace the set" operation for the two link tables.

For Rearrest, a new unsaved reopen can't have a rearrest, so I return Nothing early. If ParentCase is loaded, I search its CaseRearrests in memory. That avoids a round trip and respects unsaved edits on the case. Otherwise I load through cCaseRearrests.LoadBySQL with a parameterised CaseReopenID and take FirstOrDefault. I could add a generated child collection instead, but the relation is effectively zero-or-one, so a single property reads better.

For the editors, I take lists of cCaseCharge and cCaseParty rather than raw IDs, so callers pass domain objects. I diff against the current links. I remove links whose ID isn't wanted, iterating over a ToList copy so removal doesn't break enumeration. I add links for wanted IDs that aren't present, using Distinct so that duplicates in the input produce one link. Then I Save the collection. This keeps existing link rows intact instead of wiping and reinserting everything. One edge case: the charges and parties passed in must already have IDs. New unsaved ones would carry a default ID, and that still needs a look. Tests should cover these cases: an empty list clears all links; duplicates yield one link; unchanged links are preserved; Rearrest returns Nothing for a new reopen and the matching rearrest both with and without ParentCase.